Several local variables across the data layer have meaningless names such as li, ccc, tmp, num and num2, which make the parameter-binding, parsing and metadata code hard to read and review. Give them names that say what they hold, without changing any behaviour.

In SqlSyntaxParser the dictionary built from the ParamValue entries in values, keyed by name and ignoring case, is called li. The comment next to it explains that once any named value is present every marker must match by name, but the check itself reads li.Count > 0 and li.TryGetValue(name, ...), which hides that meaning. Calling it namedValues makes the condition read the same way as the comment. The same problem shows up elsewhere: ccc for the child entries returned by Parse, aOffset, num and num2 in the number-segment reading, and tmp or tmp_metadata in MetadataManager. Each gets a name that describes its content.

This is a pure rename. No logic, condition or call changes, so I don't restructure anything, even where the code invites it; that keeps review simple. Each new name must not clash with another local in the same scope. A rebuild plus the existing tests should confirm behaviour is unchanged. Named binding, positional fallback and the mismatch exception stay as they are.